Each test class in the API test project carries its own private copy of the same few helpers: post and assert that the call succeeded, take the response list, and turn rows or fields into plain text with numbers written in invariant culture and without a trailing ".0". The copies have already drifted in small ways, and every new test class has to paste them again. I want one shared set of these helpers that all the test classes use, so the tests stay short and compare values the same way everywhere. The tests should still check exactly what they check today.

Right now TabuladorTests has a private Ok that posts to "Tabulador/" plus the action, asserts that "exito" is true with the action and "mensaje" in the failure text, and returns "respuesta". It also has a private Filas that joins the named fields of each row with "|" and writes any value that reads as a double in invariant culture. ClienteDespachoTests and GasolineraTests each keep their own Lista, T and Campos, where T formats only JSON number values and Campos returns one text per field. VentasTests has yet another Filas that posts, asserts and formats in one step. These are the same idea written three ways, and each file imports System.Globalization, and sometimes System.Text.Json, only for them.

The cause is that the shared Api class only offers Post, so each class built its own layer on top. I am moving that layer into Api as Ok, Lista, Filas and Campos and deleting the private copies. I considered a shared base class for the tests, but static helpers on Api sit next to Post, need no inheritance, and read naturally at the call sites as Api.Filas(Ok(...), ...). In TabuladorTests I keep Ok as a one-line wrapper that adds the "Tabulador/" prefix, since almost every call uses it, and I keep Exito as it is. VentasTests keeps its own Filas signature and just calls Api.Filas over Api.Lista, so its many call sites stay the same.

Formatting is the delicate part, because the expected strings depend on it. Some fields come back as JSON strings that look like numbers, such as VentasReales "710.00" and "250.00" from GetVentasFormaPagoTotalizadoTab, and they must stay as they are, while real numbers like 4500.0 must become "4500" and 0.5-style values must use a dot. The shared formatter has to treat only actual JSON numbers as numbers; the GetValueKind check from ClienteDespachoTests does this clearly, and I need to make sure the Tabulador expectations with "710.00" still hold under it. Missing or null fields should still come out as empty in a joined row and as null in Campos.

Lista must keep accepting arrays whose single element is null, because GetCliente, GetEstacion, GetCentroCostos and GetTipoDeCambio return a list with one null entry when nothing matches, and the tests assert Null on Single(). Ok and Lista should keep putting "mensaje" into the assertion text so a failing call still explains itself; Ok will now show the full route, including the "Tabulador/" prefix, which is fine.

Beyond the files above, the other test classes that carry their own copies probably need the same treatment, and the now-unused usings go away in each touched file: System.Globalization in all of them, and System.Text.Json and System.Text.Json.Nodes where nothing else needs them. ClienteDespachoTests keeps Numeros, since it rounds doubles instead of producing text and no other class shares it. I also need to check that no class still has a private Filas or Campos that would be confused with the shared ones.

No new behaviour is being tested here; the existing assertions are what hold this in place. Every expected string in these classes, such as "2|Billete de 500|500|1|MXN", "1|710.00", "4500" and "20|Efectivo dólares", has to pass unchanged against the shared helpers. If one of them fails, that shows a difference in formatting between the old copies that I have to settle in the shared code, not by editing the expectation.